The assembled-document workflow no longer builds. It reads the case context with a property spelling and a revision field that the context returned by `CopiedPageAssets.TargetContext` no longer seems to offer. It also declares the analysis settings and the outline store in one implicitly typed statement, which C# rejects. The workflow must compile again with its behaviour unchanged: the project is still looked up from the case context, and the final staleness guard still refuses to commit when the case context has changed since staging. Without that guard, a job could be saved against a case that has moved on.

Right now the workflow gets the target context once near the start. It reads `context.ProjectID` to decide whether to look up a project. Just before committing, it gets the context again and compares `.Revision` against the one it captured. That comparison sits with the other guards: the source fingerprint, the arranged plan, the prior job JSON and the outline JSON. Any mismatch throws an IOException that says nothing was created. There is also the line `var settings=...,outlines=new DocumentOutlineStore(...)`. C# does not allow several declarators on one `var`, so that line alone breaks compilation.

The cause is probably that the context type now exposes `ProjectId` and a `Context` value in place of `Revision`. Elsewhere in the codebase, jobs already use `ProjectId`, for example `first.Job.ProjectId`, so the new spelling matches. I'll rename the access, split the declaration into two `var` statements, and compare `TargetContext(...).Context` against `context.Context`. I considered restoring a `Revision` member on the context instead. But adapting this caller keeps one source of truth for what "the case changed" means. It also doesn't revive a field the rest of the code has moved away from.

The edge case I have to check is how `Context` equality works. The guard uses `!=`. If `Context` is a record or a value-like type, two fresh loads of an unchanged case compare equal, and the guard behaves like the old revision check. If it is a plain class without overridden equality, every commit would fail, because the two loads are separate instances. In that case I would need to compare an encoded form, the way the code already does for the prior job with `Json.Encode`. I also need to confirm that a context with no project still yields a null `ProjectId`, so the `project` stays null in that case.

Beyond this file, other callers of `TargetContext` probably need the same renames, so I'll search for `.ProjectID` and `.Revision` on that result. A test should stage an assembly and then commit it unchanged, and the commit must succeed. A second test should change the case context between staging and commit and expect the IOException. A third test should run without a project and confirm that no project lookup happens.